On Mono, a list control for a grid cell receives Leave when a child window activates, even though it still holds the keyboard focus. If the user then picks a different item with the keyboard, the choice is never written back to the cell. A new selection in that state should count as input and be saved when the control is left.

Today the list control only treats a cell as being edited after OnEnter. OnLeave calls LeaveCell, which ends the input state. Mono fires Leave on the list that still has the key when a child form activates, so IsInput ends up false while the user can still change the selection. The change is then dropped. The text box editor has the same problem and is being moved to OnTextChanged. For the list, the natural counterpart is OnSelectedIndexChanged, not key presses, because the selection can also change without a key press.

I re-enter the cell only when IsInput is false and both cell and dataItem exist. SelectedIndex must be a valid index into values. The selected value must also differ from dataItem.S, with null treated as empty. That last check keeps the control's own repositioning, or a selection of the current value, from counting as an edit. Writing still happens on leave. A test should pin down that a stale Leave followed by a changed selection marks the control as being input. It should also cover an index of -1, and a selection equal to the stored value leaving IsInput false.